In the audio library's setup method, the transform is cached in a one-letter local `t` that is used only to find the five child audio sources. This reads as noise. The lookups should read directly off `transform` while finding the same Critical, Important, Standard, Minor and Music children.

Right now the method sets `Library = this`, stores `transform` in a local `t`, and then calls `t.Find(...)` for the "Critical", "Important", "Standard", "Minor" and "Music" children. Each result gets `GetComponent<AudioSource>()` and is assigned to the matching `SoundSource*` field. The local exists only to shorten those five calls, and `t` says nothing to the reader. Because this runs once at setup, skipping the repeated `transform` property access saves nothing worth the extra name.

I'll drop the local and call `transform.Find` on each line. The child names, the order of assignments and the `Library = this` line stay the same, so which objects are found and what happens when a child is missing are unchanged. Nothing outside this method depends on the local. A test, if one is wanted, only needs to check that each of the five fields points to the AudioSource on the child with the matching name.